Across the grid, galaxy and system-view scripts there is redundant code. Some locals are assigned and then returned right away. Some ints are cast to float only to build a Vector2. Some strings get an extra ToString() call. This noise makes the code harder to read and review. The cleanup should simplify these spots and leave behaviour, positions, distances and names exactly as they are.

In GridSpawner, CalcInitPos builds a stagPos vector and returns it. The two GridDistance overloads store Vector2.Distance in dis and return it. The tile placement loop casts j and i to float before passing them to the Vector2 constructor. None of these locals is used anywhere else, so returning the expression directly is equivalent. Vector2's constructor already takes floats, so the explicit casts are noise. The conversion is implicit whether i and j are ints or already floats, and the coordinate values stay the same. Row and Column are still set from (int)j + 1 and (int)i + 1, which I leave alone.

I'm applying the same idea elsewhere rather than stopping at one file. GridTile.SampleDistance and GridManager.calcInitPos get the same direct return. In GalaxyGenerator I assign straight into pos instead of going through pos2, and I drop ToString() where the value is already a string. In the system view, sType is initialised from GetSatType, passing null directly. I'm not changing any arguments or ordering. A quick check is enough: GridDistance should return the same Euclidean row/column distance as before, and tile world positions from CalcWorldCoord should be unchanged for a sample grid.